The poker table code in GambPokerBase has misleading local variable names that make it hard to follow. Panels for buy-in and player selection are held in variables named after raise or password panels. The turn-parsing code for the deal and turn messages calls the previous player's action "next action" and the upcoming options "next money". Seat-position math uses bare `i` and `j` for screen width and height. Please rename these locals so each name matches what it holds. Behaviour must not change at all: same arguments, same order, same positions.

Right now several locals in the class carry names copied from other panels. In the buy-in helper, the PanelBuyIn component is stored in `pRaise`. In the set-player-count case, the kick-player routine and the invite branch, the PanelSelection instance and its GameObject are called `pPassword` and `goPanelPasswordOb`. These are pure renames inside one scope each, so there is no collision risk. In the invite branch the GameObject is already `goPanelInvite`, so only the component variable needs a new name there.

The more important confusion is in the two turn-parsing cases. Both read a long list laid out as next player, player money, last player, then the last player's action code. When that code is ACT_CALL, ACT_BET or ACT_RAISE, one more value follows, and then the remaining entries. Today the action code and its amount go into a list called `nextAction`, and the trailing entries go into `nextMoney` (or `nextMoney1` in the deal case). In the deal case, the player's money is also called `nextMoney`, which is why the list got the odd `1` suffix. Judging by the parsing order, the first list describes what the last player did. The tail probably holds the actions open to the next player. I'll rename them `lastAction` and `nextAction`, and rename the scalar to `playerMoney` to match the other case.

Argument order to SetOnTurn has to stay exactly as it is: nextPlayer, lastPlayer, the action-taken list, the remaining-values list, then the money. Reusing the identifier `nextAction` for a different list is the risky part. I need to make sure every former use of `nextAction` becomes `lastAction`, including the conditional add of index 4. Only then may the loop from `start` be retargeted to the new `nextAction`. If any reference is missed, the two lists get silently swapped and the compiler will not complain. A tempting alternative is to keep the old names and only add comments, but the names themselves are what mislead readers, so renaming is better. It also seems worth checking later whether SetOnTurn's parameter names agree with this reading. That sits outside this change, so I'm leaving it alone.

In getPosOnScreenBySittingPos, `j` is the fixed 640 reference height and `i` is 640 times the camera aspect, so `screenHeight` and `screenWidth` describe them. Every seat position in both the nine-seat and six-seat layouts uses at least one of these. The replacement has to be mechanical: `j` to height and `i` to width, including the `widthUI` calculation. `wAvatar`, `hAvatar`, `hPaddingBottom` and PADDING_TOP stay as they are. The debug log for POS_6H prints `pos.y` and the padding and doesn't reference the renamed locals, so its output is unchanged.

Edge cases are mostly about shadowing and scope. The new names are declared inside separate case blocks or separate methods, so they don't clash. I should still confirm that no field called `playerMoney`, `lastAction` or `pSelection` exists in the class. A same-named field would be shadowed here, and later readers could mistake the local for it.

Since this is behaviour-preserving, a useful test feeds both message handlers known action vectors and asserts what SetOnTurn receives. One vector should use a call, bet or raise code and another a plain action, so that `start` is 5 in one case and 4 in the other. The first list should hold the action code, plus the amount when there is one. The second list should hold the remainder, and the money argument should equal index 1. For positions, a test should check that every seat index in both layouts returns the same coordinates as before for a fixed aspect ratio.